The SignStream overload that takes a private key file and a certificate file but no password drops the certificate file, so signing with an unencrypted key comes out wrong. Separately, after a FormatException while parsing input as MIME, the fallback reads the stream from the wrong position. Both should just work.

The convenience overload of SignStream that takes no password forwards to the full overload with string.Empty for the password. It passes outputStream straight after that, though, and never passes certificateFile. Because the arguments are positional, every value after the password probably lands one slot off, or the call resolves to some other overload. Either way the certificate never reaches the signer. I will insert certificateFile in its place so the argument order matches the password-taking overload. A test should sign with an unencrypted key and check that the output carries the given certificate.

In the parsing path further down, a FormatException means the input was probably not well-formed MIME. The catch block then builds a new MimeMessage by hand and reads headers and body from the same input. By then the failed parse has already used up part of the stream, so the fallback starts mid-stream. I will call OpenSslUtil.RewindStream(input) first in the catch. I still need to check how RewindStream handles a stream that cannot seek. A test should feed malformed input and assert that the fallback message keeps the full content.